In NarwhalController, the coroutines flashBoss and the projectile-firing routine each track elapsed time in a float named `i`. That name reads like a loop index and hides what the variable holds. The elapsed-time variable should have a name that says what it is. Behaviour must stay exactly the same.

Two coroutines in NarwhalController use a local float `i` as an accumulator. Each pass of the loop adds UnityEngine.Time.deltaTime to it. flashBoss loops while it is below 0.05f. The projectile routine loops while it is below 0.25f, and each pass pins the projectile to the horn's position. A single-letter `i` suggests an integer counter stepping by one, so someone reading these timing loops could misjudge how long they run. I'm renaming it to `timer` in both places, with the same initial value, the same comparisons and the same increments, so that what the variable holds is clear from its name.

This is a pure rename inside each method. No other code refers to these locals, so nothing else needs to change. I'm deliberately leaving the loop logic alone, including the WaitForSeconds inside flashBoss. No new test is needed. The boss flash and the horn-tracking projectile should behave the same before and after.